League grade rows are read through many different entry points. This file calls Instance_LeagueGrade.Instance.GetLeagueGradeData. Other screens use LeagueGradeTableCSV.GetDataByType, D.LeagueGradeCSV.Get, LeagueGradeCSVDao, LeagueGradeCSVTable, CustomTableService, ClientTableManager, GameDB and more. That makes it hard to know which source is authoritative, and it invites drift in how a missing grade is handled. Every place that reads a league grade, including the league info display, should go through one common lookup. What each screen shows must stay exactly as it is today.

LeagueInfoDisplay reads league grade data in three methods: SetGradeAndSeasonLabel, SetNextGradeLabel and SetNextGradeRequirement. Each one calls Instance_LeagueGrade.Instance.GetLeagueGradeData with currentGrade or currentGrade+1. The null handling around those calls already matters. The grade/season label is set only when the current row exists. The next-grade label falls back to text 10521 when the next row is missing or not open. The requirement label reads currentGrade.promotion without a null check whenever the next grade is open.

The same lookup happens across the codebase under many names, and that is the real problem. I'm routing all of them through A.LeagueGradeRepository.Instance. Find is the nullable lookup, and TryGetValue serves the one caller that uses the out-parameter pattern. I could keep the local wrapper and only redirect its body, but then the scattered names would stay in place, and the point is for readers to see a single source.

The semantics I need to keep are that Find returns null for an unknown grade. The existing checks depend on that, as do the empty-string fallbacks elsewhere. I should probably confirm in the repository that it doesn't throw. I'm not adding a null guard on currentGrade in SetNextGradeRequirement, because the behaviour is meant to be unchanged. Beyond this file, every other caller moves over too, and the old accessors should be checked for any remaining users before they can be retired.

A test should pin down three cases. With an existing current grade and an open next grade, the labels show the 10565 and 10566 texts. With a next grade that is missing or has open equal to 0, the labels show the 10521 text and an empty requirement. With an unknown current grade, no exception is thrown from the grade label path.